Our move tests don't really check base capture. When a land unit enters a base, the test tolerates the base not switching to the unit's nation or player, as long as the base's own Nation or Player is unchanged. The base-to-area test builds a base that never enters the area map, so the unit isn't really on a base. Two tests also leave their test GameObjects behind. Capture should now be strict: once a base is taken, the captor owns it, including its deploy points. The tests must enforce that.

In TestArea2BaseMove, when an AA gun, APC, infantry or tank moves onto a base, the nation check fails only when two things are both true. CurrentNation must differ from unit.UnitGeneral.country, and the base's Nation must also differ from InitNation. The player check has the same shape, using CurrentPlayer, Player and InitPlayer. So a base that was never captured passes as long as its original owner is untouched. That hides the exact behaviour we now want to guarantee. I'll reduce each condition to the single comparison: CurrentNation against the unit's country, and CurrentPlayer against the unit's player. The comment above them will just state the expectation. I'm not softening this into some other combined condition, because the capture rule is meant to be unconditional.

This lines up with the deploy-point rule in HexDeployPoint. Today air and land deploy check the original Player while sea checks CurrentPlayer, so a captured base hands out only part of its points. That is moving to CurrentPlayer for all three. Strict capture in the tests is the other half of that rule.

TestBase2AreaMove has a deeper flaw. The base it builds lives only in the local node. The MockRoleGeneral is built with the plain area it, and UpdateAreaInfo runs inside the loop, so the move never actually starts from a base. I'll build the general with node and write node into HexAreaManager.AreaDataList under node.HexPos.Key(). UpdateAreaInfo then has to run after that write, so the unit resolves its area from the map. The write can't happen inside the foreach over AreaDataList.Values, because changing a dictionary while enumerating it throws. So the assignment and the UpdateAreaInfo call both move after the loop. The loop always reaches topos and breaks, since topos is drawn below AreaDataList.Count. By then node has been assigned at frompos, so it isn't null at that point. The key depends on node.HexPos being copied from it before the write, and that copy happens inside the loop. Whether it happens on every path to the break still needs a look. One side effect: the replaced entry stays in AreaDataList after the test. I need to check whether later tests in the same run expect the original plain area at that key.

Separately, two tests end with UnityEngine.Object.Destroy(env). env is probably a component fetched from obj, so this removes only the component and leaves the GameObject in the scene, where it can leak into later tests. Destroying obj cleans up the whole object.

For the tests, the capture checks should now fail whenever a land unit enters a base without taking both nation and player. They should also pass once HexDeployPoint is corrected. TestBase2AreaMove should really start from a base stored in AreaDataList, so its later Air, Land and Sea assertions exercise a base-to-area move. Afterwards, no test GameObject from either test should remain in the scene.